Three problems in the Qualhymo command objects. The gravity property OperatedFlowGRAV shows flow units (m³/s, ft³/s) with a flow conversion factor, when it should be an acceleration with length-based conversion. The wall slope PondRatingBSLOPE shows length units (m/ft) with a length conversion, when it is a dimensionless ratio like 3:1. When a glyph's NHYD is built from its ISER base, the suffix can produce a name another glyph already uses, so identifiers collide. Glyph names need to be unique.

The unit attributes look copied from neighbouring properties. GRAV is gravity, so metric is m/s² and imperial is ft/s². The conversion is the metre-to-foot factor 3.2808399, not the cubic factor 35.3146667. I keep three decimals. BSLOPE is an int holding the first term of a ratio, so the unit is ":1" in both systems, with factor 1.0 and zero decimals. A length conversion would wrongly scale a ratio when the user switches systems.

For NHYD, the current code counts glyphs whose NHYD starts with the base and appends that count. A prefix count is not a uniqueness check. With base "3" and existing "3" and "32", the count is 2 and the result is "32", which is already taken. A base like "3" also matches unrelated names such as "30" or "300", which inflates the count. Counting more carefully would still not guarantee a free name. Instead I test candidates directly, starting with the bare base and then base+1, base+2 and so on, and stop at the first name that no glyph in Scenario.Glyphs holds exactly. That keeps the old documented example: with "3" and "31" present, the result is "32". An unused base stays unchanged.

Edge cases: a base that is itself used but has no suffixed names gets "1". Gaps left by deleted glyphs get reused. Whether the glyph being parsed is already in Scenario.Glyphs still needs a look, because if it is, it could block its own name. Tests should cover an unused base, the "3"/"31" example, the "3"/"32" collision that used to fail, and the prefix false match from "30". Tests should also check the unit metadata of both properties.